The vessel/pressure driver code allocates objects and arrays and then immediately throws them away. GrdFile, MeshFile, ElementCoordinates, XYShipTime and several double arrays are created with new and then overwritten on the next line by a toolbox call. There are also leftover locals (localCount, i1, i3) that only copy other variables. This wastes allocations, hides which value is actually used, and triggers compiler/analyzer warnings. Clean these up so each variable is declared where it gets its real value. Program output, the Parallel.For ranges and the time-remaining estimate must not change.

Right now the setup section of the main calculation follows one pattern over and over. It declares a variable with a fresh instance, for example GrdFile GRD = new GrdFile(), MeshFile meshFile = new MeshFile(), or double[] cellAreaA = new double[tnLen0]. Then it reassigns that variable from a toolbox method: ReadGridFile, MzReadMesh, MzCalcElmtCenterCoords, MzCalcElmtArea or ReadXYShipTimeData. The first object is never read. The shipX and shipY arrays are the worst case. Their sizes come from the same Convert.ToInt16(Math.Ceiling(...)) expressions that are passed to Linspace, so the expression is computed twice and the array is discarded.

The fix is to declare each variable where the toolbox call assigns it. This only holds if nothing touches the placeholder between creation and reassignment. In every instance the reassignment follows directly, with only a Console.WriteLine in between for GRD, so folding them together keeps the behaviour. I keep tnLen0, because it is still passed to CalcPressureData, even though it no longer sizes cellAreaA.

The shipX and shipY allocation had one more effect: its own Convert.ToInt16 call, which throws when the count passes 32767. The Linspace argument keeps that same conversion, so the overflow behaviour described in the comment above it is kept. The only difference is that the exception now comes from the Linspace line. I keep that comment, since it still describes the padding and the limit.

In the output loop, localCount is just a copy of outCount taken before the loop. i1 and i3 are 0 and i2, declared right before Parallel.For. I could keep them as named bounds, but they add nothing. Passing 0 and i2 directly makes the range clearer. Replacing localCount with outCount in the totalTime estimate is equivalent only if outCount does not change after the point where localCount was taken. I need to confirm that no code between there and the estimate reassigns outCount. If something does, the copy was meaningful and has to stay. I believe it is stable, since outCount also drives MaxDegreeOfParallelism, but I check before I rely on it.

The toolbox file has the same kind of clutter, and I tidy it in the same spirit. CalculateXY gets the same grid-file and Linspace cleanup. I also remove several unused declarations: the unused testLines list, the unused TestTol, huge and tol tolerances, an initializer on y2 that nothing reads, the unused maxAplha-derived locals, and a throwaway XYShipTime in ReadXYData. For y2 I have to check that every path assigns it before it is read, or the compiler will reject the change. That is a compile-time check, not a runtime one.

No test exercises allocations directly. The thing to pin down is that the outputs are identical. A regression run on a small vessel and mesh should produce byte-identical dfs results and the same logged values as before. It should also check that an oversized grid still raises the overflow from Convert.ToInt16 and is not silently truncated. For the progress estimate, comparing the printed remaining time across a couple of batches is enough to show that outCount gives the same figures that localCount did.